Each of the three game-mode screens (Eliminate, Match Two, Add Three) is built by copying about forty-five shared parts one by one onto that mode's screen controller and then wiring the same fourteen buttons to the same handlers. This is three near-identical blocks that must be kept in step by hand. A new shared part or button means three edits, and a missed one leaves a field null or a button dead. The shared parts and the button wiring should each be declared in one place and handed to every mode's controller the way the scene file would, with no change to behaviour.

Today each mode builder adds its NewUIManagerN to p.UIManager and then assigns the ModeParts fields, from BestScoreTxt through iap, to the fields of the same name on the controller. It then adds fourteen onClick listeners: NewGameBtn to PressNewGame, UseReStartBtn to PressNewGameBtn, and so on down to CancelUseFreeBtn and PressNotUseFreeBtn. The three blocks differ in only a few places. Mode 1 writes the audio source into sourceAudio while modes 2 and 3 use sourceaudio. Mode 3 puts TeachImgController into TeachController, not into a field called TeachImgController.

The three controller classes probably share no base type or interface that declares these fields and handlers. That is why the code is written out three times: the compiler cannot treat them as one type. Adding such a base would mean touching the NewUIManager classes themselves. I would rather keep this change to the scene-building file and leave the game scripts as they are.

So I copy the fields with reflection. For each public field on ModeParts I look up a public instance field of the same name on the controller's runtime type and set it when one exists. The lookup ignores case, which covers sourceAudio and sourceaudio with one rule. ModeParts fields the controller lacks, such as the Canvas or the UIManager object, are simply skipped. This matches how the scene file fills serialized fields by name. The button wiring becomes a table of pairs, button field name and handler name. For each row I read the Button from ModeParts and add a UnityAction made with Delegate.CreateDelegate on the controller. Each mode then needs one call, placed where the copying used to begin, before its own extras such as ScorePrefab, Txt, NextNumImg and PraiseEffect. Mode 3 still assigns TeachController explicitly after the call.

There are edge cases to look at. A case-insensitive lookup throws an ambiguous-match error if a controller declares two fields that differ only in case. I need to check that none of the three does. A same-named field of a different type would make SetValue throw. If NewUIManager3 happens to have a TeachImgController field as well, it now receives the object too, which should be harmless but is worth a look. CreateDelegate throws if a handler is missing, takes parameters or is overloaded ambiguously. That is better than today's silent gap in one sense, because a typo fails loudly when the scene is built, not at compile time. The handler-name lookup is case-sensitive, so the table has to match exactly. The cast to Button assumes every name in the first column is a Button field on ModeParts.

Nothing outside this file needs to change. The new using directives for System, System.Reflection and UnityEngine.Events come along. The explicit assignments and listener calls go away in all three builders so nothing is wired twice.

A test should build each mode and check that every controller field sharing a name with a ModeParts field holds the same object. In particular the audio source must land in mode 1's sourceAudio and in the other modes' sourceaudio, and mode 3's TeachController must be set. It should also invoke each of the fourteen buttons' onClick and confirm it calls the expected handler exactly once. The per-mode extras such as WatchToReviveBtn should still work as before.